When players answer the "rate this app" prompt by opening the store, choosing remind-me-later or choosing don't-ask-again, the hub does not reliably react. The response handlers should be connected every time the hub starts up, whatever else happens during plugin setup, so the review prompt's outcome is always recorded and the prompt behaves as intended.

Today the hub's startup calls InitPlugins right after setting the sleep timeout. The subscriptions to askForReviewWillOpenMarketEvent, askForReviewRemindMeLaterEvent and askForReviewDontAskAgainEvent sit at the very end of what looks like InitPlugins, after the rate-popup button titles are set from TextDatabase.Localize entries 1039, 1040 and 1038. Anything earlier in that method that returns early or throws, such as a localization lookup that is not ready, probably leaves the handlers unattached, so the user's choice is silently dropped.

I'll move the three subscriptions out of the plugin setup and put them in the startup method directly after the InitPlugins call. They then no longer depend on the rest of plugin setup finishing, and setting the button titles stays where it is. I still need to check that DeinitPlugins, or whatever teardown exists, unsubscribes the same three handlers. I also need to check that this startup path cannot run twice without teardown, which would register the handlers twice. A test should confirm that each of the three events reaches its handler exactly once after startup.